On the map screen, an address that matches several places gives the user nothing to choose from; the candidates should appear at the top of the location field's list, in the order the server returns them. Also, the four pan commands move the map along the wrong axis: the ones meant to step north or south change longitude, and the east/west ones change latitude. Panning should go the way the user asked.

When the lookup succeeds, the handler switches to ViewTypes.MapViewer and calls Utility.AddMenuHack. When it does not, and the server has put several candidates in ps.Multiples, nothing happens, so the user has nothing to pick from. I want those candidates in the location field's history through RenderedFieldCache.Instance.AppendHistory under rfLocation.Name, with the same limit of 6 used elsewhere. AppendHistory probably inserts at the top, so I walk Multiples from the last item to the first. That leaves the first candidate on top and keeps the server's order. If it also trims to 6 entries, the server's first six are the ones that survive, which is the right set to keep. It is still worth confirming that AppendHistory moves an existing entry rather than adding a duplicate when a candidate is already in the history.

Each pan handler moves the centre by ps.Radius, but the coordinate each one changes is swapped between the two pairs. The fix is to exchange Latitude and Longitude in all four handlers and leave the sign and the check on ps.MapImage alone. Tests should check that after an ambiguous address the location list opens with the candidates in server order. They should also check that each pan command changes only the coordinate for its direction, by exactly one Radius, before the new image request goes out.